Several scripts use cryptic local and field names such as `of`, `rwa`, `tarDur`, `sg01Ske` and `swithcPos`, along with leftover unused locals. This makes the game code hard to read. The cleanup should give them descriptive names without changing any behaviour.

In the coin position fixer, both the timer-driven path and the `UpdatePos` coroutine take the parent's `MeshRenderer` bounds. They build a vector from `bounds.extents.x` and subtract it from `bounds.center`, which gives the left edge. Then they shift x by another 15 and assign the result to `transform.position`. The vector is called `of`, which says nothing. It is really half the mesh width, so I'll rename it `halfWidth` in both places. The two blocks are duplicates, and folding them into a helper is tempting. I'm keeping the change to a pure rename so it stays trivially reviewable.

The same pass covers the other scripts. In `CDeadFollow`, `name` becomes `score` and `tarDur` becomes `targetDuration`, and some unused locals go. `rwa` becomes `rewardPage`. `sg01Ske` becomes `sa01Skeleton`. `swithcPos` becomes `switchPos`. `xxcharCoins` becomes `showingCharCoins`, which probably means editing `CShopPage` too and any other references. Nothing should change at runtime. A quick check is that the coin still lands 15 units left of the mesh's left edge.